When several deductions are settled together, the per-invoice-class detail rows that settlement writes do not line up with the invoice numbers given to the deductions. A deduction whose recipe spans two invoice classes gets its classes spread over different invoice numbers, and a strike record in the selection can take up a number of its own. Each settled deduction's class rows should carry exactly that deduction's invoice number, so the detail totals match the invoices issued.

In the branch that fills Prepay_Deduction_Settle_Detail, each row's InvoiceNo is SettleInvoice minus ROW_NUMBER() OVER(ORDER BY d.DeductionNo). The query groups by DeductionNo and InvoiceClass, so ROW_NUMBER counts one per class row, not one per deduction. When a deduction has two invoice classes, its second class gets the next number, and every later deduction shifts. The filter also drops only deductions that a HandleType=3 row points back to through ReturnDeductionNo. It never checks the HandleType of d itself, so a strike row in the selected DeductionNos probably joins recipe lines and gets a number of its own. I switch to DENSE_RANK so all class rows of one deduction share one offset, and I require d.HandleType=1 so that only real deductions are numbered and given detail rows. Gaps from left-out rows can't push the ranks off, because the rank is taken after the filter.

The test should settle deductions 1 to 4 for a patient ID with an apostrophe. In it, 3 strikes recipe 2 and 4 deducts it again, and recipe 1 is split into two invoice classes by setting one detail line to 治疗费. The settle call should still return "1|-201,-202|", and deduction 4 should still be stored with -202. Under -201 there should be exactly two detail rows, the -202 rows should sum to a Cost of 20, and there should be three detail rows in all for the hospital.